In the People screen's refresh handler, some local names do not say what they hold. The loader's answer is called load2, which reads like a leftover next to the generation counter load. Its catalogue part is called cations. Anyone reading the stale-answer guard or the catalogue failure branches has to work out what these hold. The names should describe the values: the loader's answer and the role catalogue. The screen's behaviour must stay exactly as it is. The same tidy-up is going on elsewhere in the codebase.

The refresh path does the following. It awaits directory.ReadAsync() into load2. It drops the result when the answer is null, when load no longer equals generation, or when source is no longer reader. After that it takes load2.People as result and load2.Catalog as cations. The catalogue is then handled in four ways. A 404 sets legacyRoleCatalog and shows the built-in roles note. Any other failure shows a note with failure.Code as the tooltip. A usable catalogue, checked with RoleCatalogRules.IsUsable, is stored in roleCatalog. Anything else gets the "could not be verified" note. The trouble is that load2 sits right beside load in the guard, so it is easy to misread. And cations means nothing as a name.

I'll rename load2 to answer, which is the word the nearby comments already use. I'll rename cations to catalog, to go with roleCatalog and the Catalog property it comes from. I'm leaving load alone, since it is compared against generation and names the read's generation well enough. The renames are purely local, so no conditions, order or UI text change. I need to check that answer and catalog don't clash with any field or other local in this method. failure is already pattern-bound in the catalogue branch, so that name stays.

No new tests are needed, because behaviour doesn't change. The existing checks should still pass: a stale or rebound answer is dropped, a 404 turns on legacy mode, and an unusable catalogue leaves roleCatalog null.